CreateTags, which assembles the Tags element, is hard to read and maintain because its buffers carry opaque names: data2, out1 and out2 say nothing about what they hold. Anyone touching this code has to trace each buffer to learn that one holds complex tags, one holds preserved track tags and one holds the size field. The local variables should have descriptive names that state their contents. The bytes the method produces must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

CreateTags builds simple tags into data and complex tags into data2. It then concatenates every entry of listOfTags into out1 and computes a size field into out2 from the combined length. Finally it writes the 0x1254C367 ID, the size bytes in reverse order, and then data, data2 and out1. The logic is fine. The names are not: out1 and out2 suggest two similar outputs, when one is the kept track tags and the other is an encoded length. data2 hides that it holds complex tags.

I'll rename data2 to complexTags, out1 to keptTrackTags and out2 to sizeField. data stays as it is, because it is the primary simple-tags buffer and renaming it would widen the edit for little gain. I'm deliberately not restructuring the method, for example by replacing the byte-by-byte foreach loops with Buffer.BlockCopy. That would mix a behaviour-relevant change into a pure rename and make review harder. The early return when all three sources are empty, the reverse-order copy of the size field, and the +4 for the ID bytes all stay untouched.

Nothing outside the method changes, since these are locals. I still need to check that every use inside the method is updated, including the length computation and the three copy loops, so nothing refers to a stale name. A test should pin down the output: for a given MKVTags input and listOfTags contents, the returned array should match the bytes from before, and the method should still return null when there are no simple tags, no complex tags and listOfTags is empty.